In the shop test where the player lacks one Summon ticket and is offered to pay 10 Crystal instead, the local holding the OK/Cancel message box is called `ask`. That name says little about what the box is for. The wanted outcome is a name that says it is the "pay with crystals instead" prompt, so the test reads more clearly. Behaviour stays exactly as it is.

In this test the second gold-buy draw confirms the gacha popup. `BoxAfter` then captures the resulting "Pf_Gui_MessageBox_OKCANCEL" box into a variable named `ask`. The test asserts the title "Not enough to draw" and the text offering 10 Crystal for the missing Summon ticket, then clicks OK. `ask` is vague, since every OK/Cancel box asks something, and the box's real role is confirming payment with crystals. I'm renaming it to `pay` so the intent is obvious when reading alongside the later crystals-minus-10 assertion.

This is a pure local rename within one method. All four uses need updating together: the assignment, the two `Child<UILabel>` lookups, and the OK click. Nothing else in the test changes. The asserted strings, the `WaitFor` for the second draw's show, and the count checks stay as they are. I should probably check that no other local in the same method is already called `pay`. The existing assertions already pin down the behaviour, so no new test is needed.